The local player's place in the global arena ranking is stored 1-based, with 0 meaning the player has no defense yet. Every consumer has to subtract one before looking up the player's own entry in the ranking list. That is an easy place for off-by-one mistakes, and it does not match the usual "index or -1" convention. The place should be the player's index in the ranking list, 0 for the first and -1 while there is no defense. Screens should still show a human rank such as "Rank #1".

Today the ranking model documents its position as 1 for the first player and 0 while the player has no defense. The arena system tests follow that rule. They expect 0 before a defense is set, require position > 0 afterwards, and read the player's own entry as ranking[position - 1] to check the nick and the elo after each fight. The same "- 1" probably appears wherever production code reads the player's own entry. The real problem is that the stored number is a display rank, not an index into the list it refers to.

I could keep the 1-based rank and add a helper that returns the entry. Instead I am making position a plain list index. That way ranking[position] is the entry, and the -1 sentinel matches what FindIndex already returns, so producers can assign its result directly. The boundary moves as a result. The top player now has position 0, so the test must assert position >= 0; keeping > 0 would fail for a player ranked first. The no-defense state becomes -1.

Code that works out or assigns the position needs a look so it yields the index. Any screen that shows the rank has to add one itself. The UI arena test should check that the rank label reads "Rank #" followed by the player's found index plus one, and that each row's character widget count matches the ranking's defenses. The model's doc comment needs updating too. The system tests should pin down four things: -1 before a defense, a rejected defense that has not been set, the nick found at ranking[position] once the defense is set, and elo 1020 and then 1010 read from that same entry after a victory and then a defeat.